The code that finds the standard-room configuration file starts from the assembly's location and trims path components by searching for a hard-coded backslash. That separator should come from the platform instead. The file also carries a Revit DB using that it does not need, and that should go.

Right now the lookup takes Assembly.GetExecutingAssembly().Location and finds the last "\\" with LastIndexOf. It cuts there, and then does the same again, so it walks up two directory levels. After that it appends "\\Data" and "\\StandardRoomConfig.xml". I want both LastIndexOf calls to use Path.DirectorySeparatorChar so the trimming follows the platform's separator. System.IO is already imported, so nothing new has to be brought in. The appended "\\Data" and file-name parts still use literal backslashes, and I am leaving them as they are for now. Path.Combine would be the fuller fix, but it would change the construction more than I intend here.

Edge case: if the location holds no separator, LastIndexOf returns -1 and Substring throws, the same as it does today. The Autodesk.Revit.DB using looks unused in this file, so I drop it. That is part of a wider cleanup of stray usings in other files. A test should check that a path shaped like a\b\c.dll still resolves to the config file under a's Data folder.